The source-control action classes keep using a generic local called `userResult` for paths expanded from properties. Next to the clearly named `toPath`, that makes the argument-building code harder to follow and review. Each variable should be named for the property it holds, with behaviour unchanged.

In this action's `GetCommandArguments`, the expanded "fromPath" property lands in a local called `userResult`. The "toPath" property right beside it already goes into `toPath`. The asymmetry hides which value is the source: a reader has to trace back to the `TryExpandExpression` call to see that `userResult` is the source path before it is quoted and passed to `AddArgument`. I'll rename it to `fromPath` to match the property key and its sibling. Nothing else changes: same expansion, same exception when expansion fails, same quoting.

The same generic name appears across sibling actions. In the rename-like file it becomes `fromPath`. Where it holds "remotePath" it becomes `remotePath`, and `tempLocalFolder` becomes `localFolder`. In `GetStartDir` it becomes `localPath`. I'm renaming them consistently now rather than piecemeal. Being purely a rename, this needs no new test; existing tests on the built command-line arguments should pass unchanged, which is the check that nothing shifted.